The JarmuTests test class has a private helper, Felvesz, that does nothing except pass a vehicle to kapcsolat.insertJarmu. The tests read as though setup goes through some test-specific step when it is really a plain insert through the shared connection. A reader has to jump to the helper to see that no extra work happens. The tests should seed vehicles by calling the connection's insert method directly, with the same data and the same assertions as now, so the setup is obvious at a glance and lines up with the other direct kapcsolat calls in the same tests.

In JarmuTests, setup goes through a private method, Felvesz(Jarmu j), whose whole body is kapcsolat.insertJarmu(j). Five tests use it: JarmuvekListazasa, AlosztalybanTaroltJarmuTorlese, JarmuKeresese, TankolasokRogziteseEsOsszfogyasztas and KovetkezoTankolasIndex. The same tests already call kapcsolat directly elsewhere, such as kapcsolat.deleteJarmu("M1") and kapcsolat.list(...). So some database work goes through the helper and some does not, and that mix is the only reason the helper makes the code harder to read.

My plan is to delete Felvesz and replace each call with kapcsolat.insertJarmu, passing exactly the same argument. I will keep Auto(string alvazszam). It earns its place because it bundles a whole fixed set of constructor arguments: "benzin", "Opel", "Astra", an empty TankolasRekord list, 400 and 5. Inlining it would repeat all of that in every test. The other choice would be to keep Felvesz and route the delete and list calls through helpers too. That adds indirection instead of removing it, so I am not doing it.

Behaviour should not change at all, because Felvesz added nothing around the insert. I do need to keep the order of inserts as it is. JarmuvekListazasa sorts its results before comparing, so order does not matter there. AlosztalybanTaroltJarmuTorlese expects only "A1" to remain after "M1" is deleted. The direct calls are in the same order as before, so these tests should not notice. I also need to make sure nothing else in the class still calls Felvesz. It is private, so only JarmuTests could be affected.

Nothing outside this class should need to change for the test edit. The database helper file that goes with this cleanup only loses a byte-order mark before its first `using System;`. That does not affect compilation or behaviour. It is worth keeping the encoding consistent while I am touching these files.

No new test is needed, since this is a refactor. The existing tests are the check. They should still confirm that Szemelyauto and Teherauto records inserted through insertJarmu show up in the list after toolStripSplitButton2 is clicked. They should still confirm that deleting a vehicle stored as a subclass removes it and leaves the others. And KovetkezoTankolasIndex should still start the next refuelling index at 1 for a freshly inserted vehicle. If all five pass unchanged, the inlining is correct.